A freshly constructed camera misbehaves in Spot and FreeFlight modes until the player adjusts zoom or field of view. The spot distance is zero, so the camera sits on the craft. The free-flight field of view is zero, which gives an invalid perspective projection. A new camera should show a sensible view in both modes from its first update.

The camera class declares `_spotDistance` and `_freeFlightFieldOfView` with no initialiser, so both start at zero. In Spot mode the camera is placed at the target offset by the spot distance, so it collapses onto the craft and the look direction is degenerate. In FreeFlight mode the projection is built from the field of view, and a zero angle is not a valid perspective. These values are probably only set once user input nudges them, so a new camera is broken until then. I could add a guard in `Update` or set the values in a constructor, but giving the fields defaults at declaration (10 for the spot distance, 60 degrees for the field of view) is the smallest fix. It covers every construction path, and user adjustment still changes the values from there.

The test should build a camera with an aspect ratio of 1.5 in Spot mode and update it with the target at (0, 100, 0) and an identity orientation. It should assert the position (0, 100, 10) and a look direction of negative Z. It should then switch to FreeFlight and check that the projection equals a 60-degree perspective with near 1 and far 10000. That requires the test file to import the enums namespace for `CameraMode`.